The grid cell size of 100 units is written as a literal in many places: the level editor's checkpoint placement, AI pathing, hitbox-to-cell conversion, object positions and level size. These need to come from one shared value so the engine stays consistent and the cell size can be changed safely.

In the editor, placing a checkpoint takes the selection's origin cell from PosOrigineSelection and builds a single Glyph.Checkpoint at 100 times the column and 100 times the row. That replaces EditLevel.Checkpoints and sets IsSaved to false. The 100 is the same cell size the game uses everywhere else. If the editor kept its own literal and the game's cell size changed, checkpoints placed in the editor would land in the wrong spot. I could add an editor-local constant, but that would just move the duplication. So I will point both factors at PapyrusGame.CaseSize and leave the single-checkpoint replacement and the z value of 0 as they are.

The same swap has to happen in every runtime site that multiplies or divides by 100. The hard-coded offsets 50 and 35 are separate values and need a judgement call; in one sprite a half-cell offset already has its own named value. A test should check that cell (3, 2) still gives (300, 200) while CaseSize is 100.